The bingo tournaments popup has no test covering a last week's ranking with only two players. That is an edge case for the podium, which normally expects more entries. The wanted behaviour needs pinning down. When the campaign opens the popup on its last-week tab and the ranking holds two players, both appear on the podium in position order. The player's own row shows below, and the popup still closes cleanly. This guards against a short ranking leaving the tab blank or stuck on its spinner.

The existing tests open PopupBingoTournaments and wait for it to close through PlayerHost.Player.Find. None of them exercises the last-week tab with a small ranking. The case I worry about is a podium that assumes at least three entries: it could throw, or leave the Spinner active, when only two values come back. The ranking reply comes from the test server's data folder. So I overwrite the ranking.json under rest/GET/api/game/{}/ with two entries, Marta at position 1 and Pablo at position 2, and restore the kept contents in a finally block so the other tests still see the normal data.

I open the popup the way the campaign does, through CampaignCommandProcessor.ProcessCommand("bingo.openPopupTournaments") with tab 2. I avoid calling the popup directly so the campaign's path is covered too. The wait checks three things: the popup exists, its Spinner is inactive, and exactly one LastWeekRankingRow exists, which is the player's own row below the podium. Then I assert that the first two NameLabels of LastWeekPodium read Marta and Pablo in that order. I use Take(2) because the third slot's state for an empty place is left open here and probably needs a separate look. Last, I close the popup and wait for it to disappear, as the neighbouring tests do. The comment labels this as Job 31, next to the Job 32 test.